The practice database list form has two problems. It crashes when the grid has no current row, for example when the list is empty. Pressing Delete while the list shows a filtered view removes entries, which should not happen. Both should be fixed so the form behaves reliably.

The routine that saves grid state before a refresh first returns early if dataGridViewPracticeDBs is null. It then reads dataGridViewPracticeDBs.CurrentRow.Index without checking the row. CurrentRow is null when the grid is empty or nothing is selected, so this throws. I'll guard the read so SelectedRowIndex only updates when a current row exists. If there is none, the previous value is kept. Whatever restores the selection later probably still needs a check that the stale index fits the new row count. The sort-glyph loop after it does not use the row, so it can still run.

In the key handler, Delete calls DeletePracticeDatabaseFromList(SelectedPracticeDatabaseName) regardless of view mode. With Global.Settings.IsDBFilteredView set, deleting from a partial list is unwanted, so I'll skip the call in that case. I still set e.Handled so the key does nothing else. Tests should cover saving state on an empty grid, and Delete doing nothing in filtered view but still removing the entry in the normal view.